UpdateSourceAlignUser is hard to read: its local variable has the vague name `str`, and the line that assigns it to the soft key's IndirectText ends in a stray double semicolon. The method should say plainly what it holds, and it must behave exactly as it does today.

UpdateSourceAlignUser maps the AlignSourceUserType to bracketed text. FrequencyRange gives "[Freq Range]" and FrequencySequence gives "[Freq Seq]". Any other value leaves the empty string. It then sets IndirectText on _userButton.SoftKey, but only when that soft key is a BranchButton. The local is named `str`, which says nothing about what it carries. The assignment line also has a redundant empty statement after the semicolon. Neither affects behaviour, but both make the method read like unfinished code.

I'll rename the local to userTypeText and drop the extra semicolon. I'm leaving the switch structure, the default-to-empty behaviour and the null guard on the as-cast untouched, because they are correct and the existing comments document them. The variable is scoped to this method, so nothing else needs changing. A test, if one exists, should still confirm that both enum values produce their labels, that any other value clears the text, and that a missing or non-BranchButton soft key does not throw.